Several failure paths in the mail screens misbehave. When a list request fails, the inbox or outbox can be left showing a loading state, and scrolling or searching afterwards does not recover. A failed or partly empty message-details response (for example a message with no text or a sent message with no recipient) can crash instead of showing what is there. If the details request fails, the user should be returned to the list with the generic error toast. The received-message details page also stays subscribed to display changes after it closes. Beyond that, a search issued while the outbox is still loading should not be overwritten by the load. Reopening a link popup and going back should not bring it up again. A push token refreshed between launches should replace the one stored on the server. These gaps make the app fragile on flaky networks.

Today DetailsSentEmailViewModel.Initialize runs as async void from the constructor, and its own comment says failures in the request, a null recipient or a null links list are not caught. It dereferences infoMessage.recipient.name directly, so a sent message without a recipient throws where nothing can handle it. DetailsEmailPage subscribes to the static Xamarin.Essentials.DeviceDisplay.MainDisplayInfoChanged event and never removes the handler. The static event therefore keeps every opened details page alive, and the count of subscribers grows each time a message is opened.

For the sent-details view model, I want one try block around the whole body of Initialize. The request, the field copying and the link loop should all sit inside it. Any exception should give the generic toast and a navigation back one level, the same outcome the null-result branch already aims for. The recipient access should become null-conditional, so a missing recipient only leaves the name empty and the text still shows. Guarding each field separately would leave the request failure itself unhandled, so the broad catch is what covers that case. The received-message details need the same treatment for a null text: the page should still show the sender line rather than fail.

For the display event, I want to subscribe in OnAppearing and unsubscribe in OnDisappearing. Before adding the handler I remove it first, so the page does not double-subscribe when it reappears. The existing comment near the constructor subscription also needs updating so it no longer claims the handler is never removed. Browser.OpenAsync on the Android path is currently fire-and-forget. I'll await it and show a toast on failure, which means the click handler becomes async void.

The tests in this file should pin all of this down through the harness. For the leak, I read the private static MainDisplayInfoChanged field by reflection and count its invocation list. Opening a received message and going back to the inbox must leave that count unchanged. For request failures, clearing h.State.Tokens makes every authenticated call fail. I then check several things. Scrolling the inbox must show "toast: Ha ocurrido un error.". Switching to the outbox must show the toast and no "loading:" line, and scrolling there must also toast. After the tokens are restored, a search and a return to the inbox followed by a scroll must work again, with 30 items. Tapping a message while tokens are cleared must leave the user on InboxPage or OutboxPage with the toast. Nulling text on a received message and recipient on a sent message must still open the details page with its content.

Three more behaviours get pinned. In the outbox, I execute LoadMessagesCommand and then PerformSearch with "tutor" straight away on the view model. The resulting items must all contain "utor", so the slower load cannot overwrite the search results. For the link popup, tapping "Autorización" and going back must leave DetailsSentEmailPage with no popup. For push tokens, I write a "push-token" file into the harness folder, restart and sign in again. The single stored notification token must then read "refreshed-token", which also checks that it is replaced rather than duplicated.

Some details need care. The existing "aviso 3" search test probably needs an extra Show() so the asynchronous search settles before the items are read. Reflection on a private field of Xamarin.Essentials is brittle. If the field name differs in the version in use, GetField returns null, the lambda throws on GetValue, and the test fails loudly rather than passing silently. The harness behaviours these tests rely on, such as the push-token file, the "file" and "sleep" actions and Restart after a failed registry, still need a look in the harness itself.